The import wizard misbehaves when creating or opening the target project fails. If the chosen project file is broken, or the new project can't be created (for example because the name is far too long), the error is reported but the import still goes ahead on whatever project was left from an earlier attempt. A new project whose primary target can't be loaded fails outright instead of being made. A source control provider that can't be loaded causes a crash. An import that throws leaves the calling editor ignoring file system events for good. Failures should stop cleanly, and retries should work.

Today CreateProject and OpenProject catch any exception, report "Failed to create new project", and return. They never touch mWorkingProject on failure, and the summaries say it stays, or may stay, as it was. The caller then goes on to set DeleteOld, TempTargetFolder and RealTargetFolder from mWorkingProject. On a first try that is a null dereference. After a back-and-retry it is worse, because the import quietly runs against the project from the earlier attempt. A project replaced by a new try is also never disposed.

I want each attempt to start from a clean slate. At the top of both methods, before the try, I release any leftover working project and set the field to null. I skip the dispose when that project is CurrentProject, because the editor owns it and I must not tear it down under it. In each catch I dispose whatever was half built and null the field again. After CreateProject or OpenProject, the caller checks for null and returns false, so no progress or result dialog appears. I prefer this to having the methods throw. Both already report their own errors through UA, and turning that into an exception would put a second reporting path into the wizard flow. The catch can probably dispose unconditionally, since the project it holds was built in this attempt, but that is worth confirming for OpenProject.

The stylesheet step dereferences pTarget without a null check, while the skin step above does check it. When attribute_PrimaryTarget points at a target file that doesn't exist, pTarget is null, and the whole creation fails. The right outcome is still a project: without a known WebHelp2 target, the "Modern" sheet is skipped and "Styles" is still copied. A guard on pTarget does that.

Three smaller defects come in the same pass. First, TryLoadSourceControlProvider can presumably return null, given its name, and the code calls LoginWithUI and Dispose on the result without checking. A null provider should take the same logged-failure path as a failed login. Second, the DisableFileSystemEvents increment and decrement around ImportAsync are not balanced when ImportAsync throws. A try/finally fixes that; the counter nature of the property is why an unmatched increment lingers. Third, newProject starts as false and only changes when an info page is found. The comment admits ImportAsync treats the no-page case as a new project anyway, so defaulting it to true makes the flag agree with what really happens, instead of quietly taking the existing-project path. The doc comments on CreateProject, OpenProject and BindToSourceControl need updating to match, and the stylesheet comment should drop the remark about the missing null check.

Edge cases to keep in mind: OpenProject may hit the missing-file branch that creates from the empty template and then fail, and that must leave null too. A retry after a failure must not dispose CurrentProject. A failure, then a success, then another failure must each report once and never reuse the successful project.

Tests should pin down several things. A missing primary target still yields a project whose Stylesheets folder holds only Styles.css, with no messages. A broken .flprj on the existing-project path produces one "Failed to create new project" message and no progress or result dialog. Going back and choosing a new project then succeeds. An absurdly long project name, around 300 characters, fails the same clean way, with the report count rising each time.